Today `Children(path)` on an XML node returns a lazy sequence. Callers that want to count the matched elements, index into them or add to them have to copy them first. Every enumeration also walks the path through the document again. The method should hand back a concrete list of the matched elements, still in document order, so callers can use it directly.

At present `Children` starts from the node, or from nothing when the node is null. It chains a `SelectMany` for each path step and returns that deferred `IEnumerable<XmlNode>`. Nothing runs until a caller enumerates it, and each enumeration runs it again. If the document changes between enumerations, the result changes too. I want the method to materialise the result once by calling `ToList()` and to declare `List<XmlNode>` as its return type, so callers get a fresh list they own. This fits the related `CallList` change, which now returns a new `List<string>` instead of a fixed-size array behind `IList`.

Changing the return type breaks `Attr`. There, a ternary mixes `new[] { me }` with the result of `Children`, and an array and a `List` have no common type for `var` to infer. I type `owners` explicitly as `IEnumerable<XmlNode>` and leave the rest of `Attr` alone. Other callers of `Children` probably compile unchanged, but they still need a look. A test should pin down that the list keeps document order, that a null node gives an empty list, and that two calls return separate list instances.